The static class that holds the FieldName values of a form's three custom fields is called CustomFieldsJungler. The name says nothing about what it holds, so anyone reading the custom-field cache lookups or the product service has to open the class to find out. Please give it a name that plainly says it holds the custom field names, and update every reference to match. Behaviour must not change. The string values stored in FormsCustomFields.FieldName stay exactly as they are, so existing data keeps matching. This is purely a readability clean-up.

Two methods in the cache utility build a CustomFieldsTriple by running FirstOrDefault over the cached custom-field definitions, once for each of the three fields. Each predicate does several things. It matches FormName against the requested form name, ignoring case. It compares FieldName with one of the constants on CustomFieldsJungler. It accepts an entry whose CompanyId or BranchId is null, treating that as applying everywhere, or one that equals the caller's company or branch. The first method also requires IsActive, so an inactive entry leads to a null field, as its comment says. The second method returns CustomFieldsTriple.Empty when the cache is null and has no IsActive filter.

Nothing in that logic is wrong. The trouble is the identifier. "Jungler" does not describe a set of field-name constants, and the class's own summary already calls them the FieldName values of a form's three custom fields. I want the type name to say the same thing, so I am renaming it to CustomFieldNames. It stays in the same namespace, Belvivex.App.Utilities.Cache, and CustomField1, CustomField2 and CustomField3 keep their names and their string values.

I considered two other options. One was to inline the string literals in the predicates, but that scatters magic strings across several call sites. The other was an enum, but FieldName is compared as a string, so every comparison would need a conversion, and the constants would drift from what the database stores. Keeping public const strings under a clearer class name is the smallest change. Every comparison stays a plain string equality against the same values.

I am not touching the lookup logic itself, including the repeated predicate. I could fold the three FirstOrDefault calls into a helper, but that would mix a behavioural refactor into what should be a pure rename. The inactive-skip in the first method, the null-company and null-branch wildcard rules, and the early Empty return in the second method all stay as they are.

Other places have to change along with this. The class declaration moves to the new name. GetFieldsAsync in the ops services refers to the constants by namespace-qualified name when it builds the product custom-field columns, so that array has to switch over too. Because the old class name will no longer exist, any reference I miss will fail to build instead of misbehaving at runtime. That is reassuring, but I should still search the whole solution for the old name. Places the compiler does not check, such as comments, XAML bindings or reflection by type name, probably need a look.

For tests, the important thing is that nothing observable shifts. A test should pin the three constant values to "CustomField1", "CustomField2" and "CustomField3", since stored FormsCustomFields rows depend on them. Lookup tests against a small in-memory cache should check several cases: a case-insensitive form-name match, a company-scoped entry and a null-company entry both being found, an inactive entry being skipped by the active-only method but returned by the other, and the null-cache path returning CustomFieldsTriple.Empty. GetFieldsAsync should still produce columns whose PropertyName values are the three field names, in order.